Several identifiers in the codebase are misspelled: the cookie-file helpers say "Cooke", and elsewhere there are "ExecutetRequestInternal" and "serviceControler". The typos make the code harder to search and read. They should be spelled correctly without any change in behaviour.

The two public static helpers are GetCookeFilePath and CookeFileExists. GetCookeFilePath builds a path beside the executing assembly. CookeFileExists calls it and checks File.Exists on the result, using a local named cookeFileName. The only fault is the spelling. Renaming them to GetCookieFilePath and CookieFileExists, and the local to cookieFileName, leaves the logic exactly as it is.

Because both helpers are public, every caller of the old names has to be updated or the build breaks. I still need a search for those callers, and a check for anything that calls these helpers through reflection or by name as text. I am doing the same sweep in the other files. ExecutetRequestInternal becomes ExecuteRequestInternal, and its misleading parameter user becomes obj. serviceControler becomes serviceController, and the one-letter field w becomes browserWindow. No test is needed beyond a clean build and the existing tests still passing, since behaviour must not change.